The web tests' TestDomain helper hands back an existing Samba test-domain account on 127.0.0.1 without saving it. A service started less than a minute earlier has not read its branches yet, so tests against that domain can fail. The helper should always leave the service aware of the account.

Right now TestDomain asks the facade for domain accounts and returns the first one whose DomainController is "127.0.0.1". It calls DomainAccountSaveOrUpdate with id 0 and branch 0 only when no such account exists. The save is what makes the service reload its branches. So when the account is already stored, nothing triggers that reload. A freshly started service has not read its branches yet, and tests that depend on the Samba domain probably see it as missing.

I want the helper to always save. If an account exists, I pass its Id and BranchId so it is updated in place rather than duplicated. If none exists, I fall back to a new ADDomainAccount, whose Id and BranchId are probably 0, which keeps the old add path. Saving on every call also rewrites Domain, Root, User and Password each time, which keeps the stored account in step with the Samba constants. I'll note the reason in the doc comment. A test should confirm that repeated calls keep one account for 127.0.0.1 and that the domain is usable right after a service restart.